Techs 401 and 402 are marked as activated in the main window-initialization sequence, between the military and missile windows, instead of where the 400 tech group is set up. They should be flagged as active at the point where that group is created, so the tech view state is coherent and doesn't depend on unrelated window init order.

Right now InitTechGroups builds OBJ_TechView3 with ids -1, 401 and 402. That fills L_TechDetail400, L_TechReq400 and L_TechLevel400. The dicTechActivation entries for 401 and 402 are only set to true much later, in the big init sequence right after InitMilitaryWindow. So the fact that these two techs start active lives far from the group they belong to. Anything that reads dicTechActivation for them between those two points would probably see a missing or false entry. I could leave the assignment where it is and add a comment, but moving it next to the 400 group setup is cleaner. It keeps all knowledge of that tab in one spot.

I'll set both entries right after the OBJ_TechView3 InitTechGroups call and remove the old pair from the window-init sequence. That way they aren't set twice. The -1 slot needs nothing. I still need to check that dicTechActivation is created before this tech setup runs. I also need to check whether anything between the two locations depends on the old timing. A test should confirm both keys are true once tech initialization finishes, and that the missile windows still behave as before.